The data viewer chooses between the readings view (columns, descriptors and history readings) and the page view (page columns and maintenance records) by checking the file context's record type. Different screens test for this with different record-type values, so a view can end up with columns from one source and rows from the other, or with saved column layouts in the wrong place. All screens should treat one readings view type the same way. That way, when a data file is opened as readings, every part of the screen shows readings, and every other type shows pages.

This coordinator checks `_dataFileContext.ViewRecordType == DataViewerRecordType.DataRow` in six places. The first is `GetColumns`, which picks `GetColumns` or `GetPageColumns`. Next is the property-type lookup (`GetPropertyTypes` vs `GetPagePropertyTypes`), then `GetColumnDescriptors`. After that comes the meta-property-key lookup for a row's frame (`MetaPropertyKeysInFrame` vs `MetaPropertyKeysInFramePage`). Last is `GetRows`, which makes the check twice: once for the columns, and once to choose `GetHistoryReadingsForColumns` or `GetMaintenanceForColumns`. The other coordinator and the grid control make the same decision, but they compare against `ViewRecordType.FieldPipeline`. The viewer's row-hiding filter compares against `ViewRecordType.Facility`. I am moving the record-type check in all of them to a single readings value, `ViewRecordType.Readings`. That probably also means the context property now carries the `ViewRecordType` enum instead of `DataViewerRecordType`. I still need to check the enum and the context definition to confirm.

I could add a helper on the context, such as an "is readings" property, so each branch stops repeating the comparison. The other files keep the inline ternary, though, so I am matching that style. A helper would be a separate cleanup. Keeping the form unchanged also leaves each branch's facade calls exactly as they are. Only the value the condition tests against changes.

The key behaviour is the fallback. Any record type other than the readings value still goes to the page and maintenance calls, the same as now. Within `GetRows`, both checks must agree, so the metaKeys built from the columns match the source they query. Both now test the same value. The frame lookup still passes `GetValueOrDefault()`, so a missing system id reaches the facade as an empty Guid on either branch. I am leaving that as it is.

Several other places have to change with this one: the grid control's save, reset and descriptor paths, the other coordinator's matching methods, and the viewer's filter that treats the milepost, pipeline id and repair date columns as non-values. The viewer also gains a pass-through to `GetMetaPropertyKeysInFrame`. Any remaining uses of `DataViewerRecordType.DataRow` or `FieldPipeline` still need a search. A test should use a context set to readings and check that `GetColumns`, `GetColumnDescriptors` and `GetRows` use the readings facade calls, including `GetHistoryReadingsForColumns`. A second context with a non-readings type should get the page calls and `GetMaintenanceForColumns`.